Two kinds of saved filter conditions give wrong results today. A "not like" condition with an empty value, meaning "the field is filled in", returns no rows at all; it should return the rows whose field is neither null nor empty. A condition on an enum field such as a join's Status, read back from stored JSON with a numeric value, does not match the records with that status. Nullable enum fields have the same trouble. Saved spot conditions need to behave exactly as they did when first created.

When the filter value is empty, the parser builds two comparisons, one against string.Empty and one against null, and joins them with Or, or with And for NotEqual and NotLike. For NotLike it passes NotLike itself to ParseCompareType. That probably becomes a "does not contain" test, and every string contains the empty string, so the string.Empty half is always false and the And drops every row. The null half is also doubtful. The comment above already says NotLike should mean x != null && x != "", so I will map NotLike to NotEqual just for these two comparisons. The And/Or choice still reads the original CompareType, and that stays correct.

For enums, the value conversion handles only int among numbers, through Convert.ChangeType. Json.NET returns integers as long, so a stored Status of 1 skips that branch. Convert.ChangeType also cannot target an enum type. Enum.ToObject accepts int and long, so I will use it for both. The generic (nullable) branch converts to the underlying type with Convert.ChangeType, which fails when that type is an enum. There I will use Enum.Parse for strings and Enum.ToObject for numbers, and keep Convert.ChangeType for non-enum types.

Tests should pin down two things. First, NotLike "" on Company keeps only the join with "ACME" and drops both the "" and the null ones. Second, a FilterCondition deserialized from JSON with Value 1 on Status matches only the Wait join. A nullable-enum case would also be worth a test if some entity has such a field.